The save/load round-trip test only covers default layouts and fills storages by writing quantities in directly. It misses a fluid tank that has been rotated before being piped to a bridge port host, and a plain storage whose product, truck import/export levels and logistics input switch are set by the player while it is still empty. Both should survive a save and reload intact. The pipe must stay joined, no water may be lost in transit, and the storage settings must come back unchanged. Without this, regressions in these player-facing cases go unnoticed.

Right now the round-trip test builds a fluid tank in its default orientation next to the bridge port host, pipes its port B into the host's port C, and calls StoreAsMuchAs with 40 water. After the load it asserts that the host's extra buffer holds exactly 40. The storage units beside the warehouse's input ports A and C are filled the same way, with 150 steel and 100 iron, and the later checks expect those same figures. This only proves the easy case. Products are injected directly rather than arriving through gameplay, and nothing in the setup is rotated.

Two things are missing. The first is a rotated tank. A turned building puts its ports in different places, so whether the pipe is still joined after reload depends on the rotation being restored correctly. I want to build the tank with Direction90.PlusY and keep the check that every port on the reloaded pipe is connected. The second is a plain StorageUnit whose product is picked while it is empty, whose truck import and export sliders are dragged, and whose logistics input toggle is switched off through the StorageInspector. Settings made on an empty storage are probably the ones most likely to fall back to defaults on load, because no stored product carries them.

I would rather drive these through the same paths a player uses, picking the product and dragging the sliders in the inspector, than set fields on the entity. Setting fields directly would skip the code that really records the choices. For the same reason I want to stock storages by a means that fills them completely, not by writing a chosen quantity. The expected figures then follow from capacity. A storage unit holds 180, which the warehouse slots and the steel stored total must now match, and the fluid tank holds 300.

The water check also has to change. The old assertion assumed every unit of water lands in the host's buffer. With a full tank of 300 and a turned layout, some water may still be in the tank or on the pipe when the game is saved. So before saving I only assert that the tank has dropped below 300 and that the host buffer is still null, which means water is in transit. After the load I assert conservation: host buffer plus tank quantity plus the sum of pipeBack.TransportedProducts equals 300. That is the property I actually care about, that nothing on the pipe vanishes, and it does not depend on how far the flow has got.

For the storage unit, the slider positions 2 and 7 should come back as Percent.FromPercentVal(20) for ImportUntilPercent and Percent.FromPercentVal(70) for ExportFromPercent. Which slider is import and which is export depends on the flag I pass, and I still need to check that against the inspector. The buffer's product must be iron, and LogisticsInputControl must be Disabled. I compare all four as one tuple so a failure shows every value at once.

The test needs a using for Mafi.Unity.Ui.Library.Inspectors so it can cast the active inspector to StorageInspector. It also needs small helpers, which may not exist yet, to stock a storage, pick a product and drag a truck slider. Their exact shape still needs a look against the inspector API. The truck position, parking, excavator and heliport checks stay as they are.